Comparing a SolviZa.GeoidModel with null using == or != crashes with a null reference exception instead of returning true or false. Null checks like `model == null` should work as C# users expect: two nulls are equal, and one null and one instance are not.

Right now both operator == and operator != on SolviZa.GeoidModel go straight to second.getNativeObject() and first.getNativeObject(), then hand the native pointers to NorraRiaWrapper.geoidModelEqualTo. If either operand is null, that member call throws. Ordinary code like `if (model == null)` or `if (model != null)` therefore blows up. I can't test for null with `first == null` inside the operator, because that would call the same overload again and recurse. So I use object.ReferenceEquals to check each side. If either side is null, == returns ReferenceEquals(first, second), which is true only when both are null. != returns the negation of that. Only when both operands are non-null does the call reach the native comparison, which stays as it is.

Tests should cover null == null being true and instance == null and null == instance both being false. They should also check that != gives the opposite result in each of those cases, and that two real instances still compare through the wrapper. Equals and GetHashCode, if this type overrides them, probably need a look for the same null issue.